The remaining-duration field on ActivityInputs has the cryptic name `rd`, with a read-only `remainingDuration` property wrapping it. Readers and callers must work out that the two mean the same thing, and progress code writes through the short name. We want one clearly named, writable remaining-duration member used consistently everywhere, with no change in behaviour.

Today ActivityInputs stores remaining working minutes in a public field `rd`. An expression-bodied `remainingDuration => rd` only exposes it for reading, so any code that changes the value has to use `rd`. The simulation code decrements `act.rd` during progress and zeroes it on a finish jump. So the same quantity goes by two names depending on whether it is read or written. I want to rename the field itself to `remainingDuration` and drop the forwarding property. I could keep `rd` and add a setter to the property, but that keeps the duplicate name. Renaming the field avoids that problem.

Every construction site has to switch to `actInp.remainingDuration`: this file's copy in the real-activity case, and the collection copier. The same goes for the copier's field-by-field path, `Equals`, `GetHashCode`, the progress/finish-jump code and its comments, and the copy test. Other files probably reference `rd` too, and I need to check them. The existing test should keep asserting that mutating the destination's `remainingDuration` leaves the source at 3.